Many source files carry `using` directives for namespaces they no longer reference, such as old save-data, screen, achievement, input and effects namespaces. This clutters headers and obscures real dependencies. Trim every file down to the imports it actually uses, with no change in behavior.

This file's header imports a long set of namespaces: BattleHighLibrary.Input, CydeVex.SaveData and its ReplaySystem, CydeVex.Screens.Empty, WorldMap, Title.Background, CustomMatch.MidBlackScreen and Cutscene, CydeVex.Achievements, CydeVex.Story.Level.Env.StageIntro, and CydeVex.Slate. Nothing in the body probably resolves a type through them anymore. They are leftovers that make the file look coupled to subsystems it doesn't touch. The same pattern runs through the character, menu and match files, so I'm doing one sweep across the project instead of fixing files piecemeal.

I'm only deleting `using` lines and keeping the ones that still resolve types: CydeVex.Characters, CydeVex.Match, CydeVex.Characters.Individual, BattleHighLibrary, the XNA namespaces and System.Xml.Serialization. The risks are extension methods or types that are only reachable through a dropped namespace, and I still need to check for those. The build is the real test. Every project must compile cleanly after the sweep, and behavior must stay identical.